When a DSkin button has a HoverForeColor set but no HoverImage, hovering over it makes its image disappear. The button should keep showing its normal image while hovered unless a hover image is given, so controls that only change text color don't lose their icon.

Right now DSkinButtonExt_MouseEnter only does anything when HoverForeColor is not empty. It saves ForeColor into normalForeColor and sets ForeColor to HoverForeColor, then saves Image into normalImage and sets Image to HoverImage unconditionally. If HoverImage is null, the button is left without an image for as long as the pointer stays over it. The simplest fix is to fall back to the current Image when HoverImage is null. I keep saving normalImage first, so whatever the mouse-leave handler probably does to restore it still works unchanged.

I'm not adding a second guard around the image assignment. That would split the color and image swap, and the existing comment says an empty HoverForeColor turns off both together. That part of the behavior stays as it is, and I'll extend the comment to note that the image stays put when there is no HoverImage. A test should pin down three things: with HoverForeColor set and HoverImage null, Image is unchanged on enter and after leave; with both set, the hover image shows and the normal image comes back afterwards; with HoverForeColor empty, nothing changes.